Lifecycle commands configured for artifacts run unreliably on Unix. This call site builds its own shell invocation and quotes the command itself, so commands with backslashes, dollar signs or backticks can run differently from how they were written. These commands should run exactly as written, and the same way as other lifecycle commands.

Right now this method builds its own ProcessStartInfo. On Windows it passes "/c " plus the command to cmd.exe. Elsewhere it runs /bin/sh -c and wraps the command in double quotes, escaping only embedded double quotes. Inside double quotes the shell still treats backslashes, `$` and backticks specially. So the text that runs can differ from the configured command, and a backslash before a quote can even break the wrapping. It also sets UseShellExecute false and CreateNoWindow, and only sets the working directory when it is non-blank and exists. Process.Start may return null, which is why the wait uses a null-conditional.

I'll move process creation into one shared StartLifecycleProcess(command, workingDir) helper, so quoting lives in one place instead of being hand-built here. The helper should pass the command to sh as a single argument, keep the working-directory check and the no-window flags, and throw rather than return null. That lets the wait drop the null check. The surrounding catch still logs failures, and the 10000 ms wait stays the same. Tests should check that a command containing quotes, backslashes and `$` produces the literal expected output, and that a missing working directory does not throw.